Several tuning limits in the autotune code are hard-coded numbers: the lowest valid AFR reading, the minimum time spent in a cell before a sample counts, and the range for the per-cell sample requirement. The upper AFR bound already has a name, but these do not. Byte-map payload splitting also sizes each table block with the sample-count limit instead of the decoder's per-table size. Each limit should be defined once and used where it belongs, with the tuning behaviour unchanged.

Today the AFR filter rejects readings below a literal 7.0 but checks the upper bound against MaximumValidAfr, so the two bounds of one range are handled differently. The gate compares time since `_currentAutotuneCellEnteredUtc` against a literal 500 ms. The sample-requirement calculation clamps to a literal 10..100, which matches the range of `100 - 90 * curvedHighRegion`. I want named constants for all of these, with the same values, so behaviour stays the same. For the clamp, the high-cell requirement (10) goes in the minimum slot and the low-cell requirement (100) in the maximum slot. Math.Clamp throws if min is greater than max, so the order matters.

In MainWindow, BuildByteMapPayloads and its doc comment use AggressiveLowCellSampleRequirement as the block length for each table id. That links payload layout to an autotune setting that has nothing to do with it. It should use PfcMapDecoder.BytesPerTable. While there I can also tidy the redundant `toAfr ? 14.7 / current : 14.7 / current`, rename the misleading `afrValue` to `correction`, and use `?.` in RecordsToSessionDictionary.

Tests should check the edges. An AFR just under the minimum is rejected and the minimum itself is accepted. A dwell just under 500 ms is rejected. The sample requirement is 100 at the low corner and 10 at the high corner. Each table payload has exactly BytesPerTable bytes.